The table position code does not build against the table's row groups. It reads each group's first row through a member that the span type used for row ranges probably does not have. Its public current-row-group accessor also probably exposes a type that is not meant to be public. Paginating a table across row groups should work again with unchanged behaviour: the same row picks the same group, and segments stop at group ends as they do now.

The table now exposes its row groups as a list of TextSpan through RowGroups. Three places in the position code read a group's first row as Start: finding the group that contains a row, moving to the next group, and stopping a segment at the group's end. TextSpan most likely names that value Offset. Any other property would need a wrapper or an extension, and that would duplicate what the span already carries. The fix I want is to read Offset where the code now reads Start and keep the arithmetic as it is. Offset + Length stays an exclusive end. The first group with rowIndex below that end is chosen, so for groups at rows 0..4 and 5..9, row 6 still selects group 1. The check that returns false when the next group's Offset is greater than the limit's row stays a strict comparison. CurrentRowGroup returns a TextSpan, and if TextSpan is internal a public property of that type will not compile. Making the property internal seems right, but I still need to check that no caller outside the assembly uses it.

Tests should cover mapping rows to groups at the boundaries: the last row of one group and the first row of the next. They should also cover a segment ending exactly at Offset + Length without a page break, and the advance returning false when the next group begins after the limit's row. Cells starting on a group's first row should get fresh positions when the advance goes ahead.